The tree-view and related UI controls have moved from the CYDAFEN.Controls namespace to EDSL.Controls. The heat-circuits stage panel, pnlStageHeatCircs, still imports and names the old namespace, so it no longer builds against the renamed control library. Point the panel at the new namespace for its circuit tree, the node types it walks when deleting, and the group-selection lookup. Its delete, unlink and selection behaviour must not change. This matters because the project cannot build or ship until every consumer of the control library uses the new name.

The panel imports CYDAFEN.Controls.Tree at the top. It also spells out the full CYDAFEN.Controls.Tree prefix in several loops. The delete path walks tvwCircuits.SelectedNodes three times, each as CYDAFEN.Controls.Tree.TreeNodeAdv. The first pass checks for locked circuits. The second, run only when LaunchClient is ptProject, unlinks VRF heating and pre-heat coils by reference. The third removes groups and iterates each group's children as CYDAFEN.Controls.Tree.Node. SetGroupSelected does a similar walk over tvwCircuits.Root.Children to find the node whose Tag.Tag is the given group.

The control library's namespace is now EDSL.Controls, so these type names no longer resolve. Other consumers are moving the same way: pnlStageCalcDistrib, ZoneSelectionHelper, and the frmTBDWizard node classes, which now inherit EDSL.Controls.Tree.Node. CYDAFEN.Reports keeps its old name in the wizard, so this is a controls-only rename and not a blanket find-and-replace of CYDAFEN.

I could drop the fully qualified names and rely on the Imports line alone. That would change more than the task needs. Keeping the qualified form and changing only the root namespace makes this a pure rename, easy to review, and it avoids clashes with any other TreeNodeAdv or Node in scope. So I change the Imports to EDSL.Controls.Tree and every CYDAFEN.Controls.Tree.TreeNodeAdv and CYDAFEN.Controls.Tree.Node in this file to the EDSL equivalent. Everything else stays as it is: the locked-circuit abort, the per-child Try block that skips Tags that aren't compBase, and clearing the selection before matching.

The designer partial for this panel probably declares tvwCircuits and its node controls with the old namespace too, so it needs a look. I should also search the whole project for any leftover CYDAFEN.Controls references, including CYDAFENText, which now lives under EDSL.Controls. A test should build the project cleanly. It should then confirm that deleting a mix of group and circuit nodes still aborts when any circuit is locked, and still unlinks linked coils under the project client. It should also check that SetGroupSelected selects the matching node and leaves nothing selected for a group with no node.